When a complex TLV object is split so it fits a maximum object length, the wrapped pieces can still exceed that limit. This happens when the object follows another complex object with the same tag. Split output should always respect the configured maximum length.

Right now, when a TlvComplex in tlvObjectToSplit is too long, I call SplitTlvObject with maxObjectLength minus TagSize and LengthSize. That reserves room for the header that wraps each inner piece. As the comment says, a limit of 100 gives inner pieces of at most 96. That is enough when the piece stands alone. But when the previous element is also a TlvComplex with the same TlvTag, an empty placeholder may go in front of the first piece, probably so the two same-tagged objects stay distinguishable once pieces are merged or regrouped. That placeholder costs another tag and length header, and the current budget doesn't account for it, so the result can overshoot the limit.

I'll compute innerMaxLength first. When i > 0 and the preceding element matches on both type and tag, I'll subtract another TagSize + LengthSize from it. I'm guarding the lookup with i > 0 so the first element never reads index -1. Subtracting only in that case avoids making every split finer than it needs to be. A test should split two adjacent same-tag complex objects, with the second one larger than the limit. It should check that every resulting piece, placeholder included, is within maxObjectLength, and also that a lone complex object still splits at the old size.